The business-object classes describe their columns with several clashing vocabularies. Some use `CRUDVersion` with `UNIQUE_ID`/`VARCHAR`/`MONEY`, others `ColumnCrud` or `CrudAction` with `StringFixed`, `Varchar` or `DecimalDoublePrecision`. `LoteRenglonBO` (table `saLoteEntrada`) still uses the old `CRUDVersion` names and pulls in namespaces it no longer needs. Its column attributes should use the single shared set of column domains and CRUD operations that the other business objects are moving to. That way the mapping layer reads one consistent description of which columns are written on create, used for lookup, update and delete, and with which data type.

Right now `LoteRenglonBO` tags each property with `DatabaseColumnAttribute` using `DatabaseTableATR.ColumnDomain` values in upper case: `UNIQUE_ID`, `VARCHAR`, `DATETIME`, `MONEY`. Its CRUD flags come from `DatabaseTableATR.CRUDVersion`: Insert, Update, GetObjectOld, Unique. It also imports the `DatabaseTableATR` namespace, plus `CacheData`, `DriverBD`, `DatabaseOperation` and `UsuarioFacadeBO`. Sibling classes use yet other spellings (`ColumnCrud.Navegation`, `CrudAction.INSERT`, `ColumnDomain.StringFixed`). That is the real problem: there is no one agreed vocabulary, so each class says the same thing differently.

The shared definition now puts the domains and operations on `DatabaseTableATR` itself, so I switch the import to `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. That lets me write `Crear`, `Buscar`, `Actualizar` and `Eliminar` unqualified. The existing alias `DatabaseTableATR = …` stays, so `DatabaseTableATR.ColumnDomain.VarChar` still resolves. I use the same import and naming as the other business objects rather than keeping per-file aliases to old enums, because keeping the aliases would preserve exactly the divergence I want gone. I drop the `CacheData`, `DriverBD`, `DatabaseOperation` and `UsuarioFacadeBO` imports. The compiler will tell me if anything in the rest of the file still needs one of them.

The type mapping is direct. `UNIQUE_ID` becomes `Guid` for `RowGuid_Reng`, `RowGuid_RengOri` and `RowGuid`. `VARCHAR` becomes `VarChar` for `Tipo_Doc`, `Co_Art`, `Co_Alma` and `Numero_Lote`, and sizes and nullability stay as they are. `DATETIME` becomes `DateTime` for `Fecha_Inicio` and `Fecha_Expiracion`. `MONEY` becomes `Decimal` for `Cantidad`, `Stock_Actual` and `Precio`, which matches their `decimal` property types.

The CRUD flags need more thought than the domains, because the old operations do not line up one-to-one with the new ones. For the key pair I follow the pattern the other row classes use. `RowGuid_Reng` is Crear | Buscar | Actualizar. `RowGuid_RengOri`, with GetObjectOld kept true, is Actualizar | Eliminar, meaning the original key locates the row on update and delete. This replaces the old GetObjectOld | Unique meaning. The summary comment still talks about old-row fetches for unique checks, so it needs a look. `RowGuid` and `Stock_Actual` were insert-only and become Crear only. Their behaviour of being written once and never updated is preserved.

I also make the class `partial`. I should check whether any other part of `LoteRenglonBO` exists or is expected. Other business objects changed alongside this one use the same operation names, and `InventarioFisicoBO` now flags its class-level column with `ProximoCodigo`. Any remaining class still on `CRUDVersion`, `ColumnCrud` or `CrudAction` will need the same treatment. Until every class is migrated I probably cannot remove those old definitions.

For testing, the build is the first check, since every old enum reference must be gone. Beyond that, a reflection test over `LoteRenglonBO` should pin down the mapping. It should confirm that `Pk_RowGuid_Reng` carries two attributes: `RowGuid_Reng` with Crear|Buscar|Actualizar, and `RowGuid_RengOri` with Actualizar|Eliminar and GetObjectOld true. It should confirm that `RowGuid` and `Stock_Actual` are Crear only, and that the money and date columns report Decimal and DateTime. A round trip that inserts a line, updates its quantity and deletes it would show the mapper builds its statements from these flags.